Across the codebase, values are copied into short-lived local variables that are used exactly once and then dropped, for example the last midpoint before it is appended again in the solid-line midpoint code. This clutter makes the logic harder to read. Inline these single-use locals and keep the behaviour unchanged.

In the midpoint-building code, the tail handling in both the x branch and the later branch stores midPoints[midPoints.Count - 1] in a local Point2D named temp. The very next statement adds temp to midPoints, and temp is never read again. The local adds nothing. Passing the indexed expression straight to midPoints.Add reads the same element before Add runs, so the same object reference still goes in twice, which matches the existing comment. The Count is evaluated before the append, so there is no off-by-one. If midPoints can be empty here, the index is just as invalid as before, so this cleanup leaves that case as it is.

The same single-use pattern appears elsewhere: Strength_gen and ModifiedStrength_sen copies in the pillar sums, and temporary BisectorIntersectPoint2D and Point2D objects. I am inlining those too. If Point2D is a class, aliasing does not change. If it is a struct, reading a field from the property gives the same value. A regression test should confirm that the midpoint sequences are the same as before, including the repeated last point.